Window layout isn't suspended while the main window is being resized. The last bounds after a resize also aren't remembered between sessions. Resizing should pause layout while dragging, resume it when the drag ends, and save the window bounds into the configuration.

Main_ResizeBegin calls SuspendLayout, and Main_ResizeEnd calls ResumeLayout and then stores Me.Bounds in gConfiguration.WindowBounds. Neither sub is attached to any event, so neither ever runs. The window relays out on every drag step and its bounds are never saved. Other handlers in this form and in ChannelScan have the same problem: Main_Load, Main_KeyDown, Main_FormClosing and the SelveTec scan callbacks have no Handles clauses either. So I'm wiring all of them back consistently.

I could attach these with AddHandler in the constructor, the way ChannelScan does for ChannelGuide_Load. But a Handles Me.ResizeBegin and Handles Me.ResizeEnd clause on each sub is the usual WinForms form, and it matches the rest of this fix. One edge case: ResizeEnd also fires after a plain move, so the saved bounds follow moves as well as resizes. That seems fine. A test should check that SuspendLayout and ResumeLayout stay paired across one drag, and that WindowBounds equals the final Bounds after the drag.